The share-project screen needs to keep working now that popups and the server file service report more specific outcomes. Confirming the password prompt or the sharing-restrictions dialog must still count as OK, even when the popup reports the new, more specific OK reason. When receiving a link, a refused or inaccessible protected file should show the wrong-password message, a file in use should show the "locked" notice, and a file that does not exist should show "link invalid". The screen should close itself with a close reason that says the view model closed it.

This view model handles two flows. In the first, it receives a shared link. For a protected link it shows a PasswordPromptPopup and stops unless the result is PopupCloseStates.Ok. It then calls ServerFileService.SharingApplyAndReceive and looks at the returned status. Unauthorized on a protected link counts as a wrong password. Locked gives the "added but locked" message. Null, NotFound or missing content gives "link invalid". In the second flow, it edits sharing restrictions through SharingRestrictionsPopup, which also checks only for Ok. When the shared link has been applied, it closes itself with PopupCloseStates.Close.

The popup close-state enum is gaining finer values, including OkButtonClicked and ClosedByViewModel. The file status enum is gaining InUse, NotAuthorized, NotAccessible and NotExisting. Once popups report OkButtonClicked, an exact check against Ok will read a real confirmation as a cancel. The password prompt would then quietly abort, and edits to sharing restrictions would be thrown away. Likewise, status checks that name only the old values would let the new statuses fall through to the wrong branch. A file in use, for example, would skip the locked notice and reach the content check or the normal open path.

I won't swap one value for another. Each check except the password one will accept both the new and the old value: OkButtonClicked or Ok, Locked or InUse, NotExisting or NotFound. Other callers in the codebase are handling the change the same way, for example by accepting Ok or CompleteSuccess. This keeps things working whichever popup or service version sends the result, and I don't need to know exactly when every producer switches over. For our own close I'll use ClosedByViewModel, since this is a programmatic close and not a user action.

The password branch needs care. The comment already says NotAccessible is read as a wrong password, so I'll test for NotAccessible or NotAuthorized. The old check tested only Unauthorized, and my condition won't list it. I'll keep the order of the checks: password first, then locked, then invalid. That way a protected link that is refused never falls into "link invalid". The null-safe access on resolvedServerFile stays as it is in the password condition.

Whoever subscribes to this popup's result must be checked, because a caller that compares the result against Close will now get ClosedByViewModel. The same check is needed for the other screens whose close states are changing. Tests should cover these cases. OkButtonClicked and Ok from both popups must each proceed, and any other result must return. NotAccessible and NotAuthorized on a protected link must show the invalid-password message and stop. InUse must show the locked message. NotExisting must show "link invalid". A successful apply must close with ClosedByViewModel and raise ShareLinkApplied.